The font editor loses or mishandles work in several ways. Choosing Cancel at the "Save?" prompt when starting a new font, opening a file, or closing the window still goes ahead and throws away the unsaved letters. Adding or editing a letter after a save doesn't count as an unsaved change. Reopening a saved binary font restores the letter list but not its image. The Add button ignores a selection that touches the image's top or left edge and stays enabled after the character box is cleared. Accept with an empty character box fails. These should all behave sensibly, and the tests should cover them.

Today `CheckSave` returns nothing. It shows the Yes/No/Cancel prompt when `bCanStart && !bBeenSaved`, and every caller carries on afterwards. So `MENU_New_Click` clears the editor, the open path clears and loads, and `ProgramExit` sets `bIsRunning` to false and releases the texture even when the user pressed Cancel. `CheckSave` will return a bool: false on Cancel and true otherwise. Each caller then returns early on false. For closing the window, `Form1_FormClosing` will set `e.Cancel = bIsRunning` after `ProgramExit`. The form stays open exactly when the exit was called off. That reuses the running flag and needs no second signal.

The prompt only appears if `bBeenSaved` is false. Adding a letter or accepting an edit never clears the flag, so work done after a save is treated as safe. Both the add and accept handlers will reset `bBeenSaved` after changing `cFonts`.

`OpenAsBinary` reads `strFileNamePath` but never loads the image it names, so the editor comes back with letters and no picture. After reading the path, I'll load the texture from `strDirectoryPath + strFileNamePath`, record `ImageWidth` and `ImageHeight`, and size `PB_Editor_Window` and the scroll area to match. This mirrors what import probably does.

The Add button's rule checks `rSelect.X > 0 && rSelect.Y > 0`. That tests position, not size. A selection starting at the origin is refused, and a zero-area one could be accepted. I'll change the rule to width and height greater than zero. When the character box empties, the else branch clears `TB_ASCII` but leaves Add enabled, so it will disable the button too. `BN_Letter_Accept_Click` builds the list entry from `TB_Char.Text.ToCharArray( )[0]`, which is probably what fails on empty text. It will return straight away when the box is empty.

Testing needs a way through the modal prompt, since the test file so far avoids dialogs entirely. I'll add an `Answer` helper. Before the click, it starts a WinForms `Timer` that looks through `Application.OpenForms` for any form other than `fEditor` and sets its `DialogResult`. This assumes the message box shows up there and that the timer ticks inside the modal loop. I should confirm both, or the test will hang instead of failing. I'll update the header comment so it no longer claims no test opens a dialog.

In the tests, the select test should drag to a rectangle with a corner at zero, expect Add enabled, then expect it disabled once `TB_Char` is cleared. The edit test clears the character, clicks Accept, and expects the list to keep its two items. The round-trip test needs a real image, so it saves with `/ML_Anchor.bmp`. It points `strDirectoryPath` at `../../Resources` on the fresh form and expects `ImageWidth` 16. That depends on the resource living at that relative path, which I still need to check. The New test marks the editor saved, adds another letter to make it dirty again, cancels, and expects two letters. Then it marks saved and clears. The exit test adds a letter, answers Cancel to `Form1_FormClosing`, and expects `eClosing.Cancel` and `bIsRunning` to be true. Then it marks saved and exits normally.